The host's command interface can only tap, press or release a clip at that clip's own stage position, so it has no way to drag. Scrollable lists such as the shop's item list and the profile's shirt selector therefore cannot be tested the way a player uses them: press on an entry, move the mouse, let go. I want the host to be able to press, move the held mouse by a given offset on the stage, and release where it ended up.

Right now the "tap", "press" and "release" commands all require a clip path in a[1]. They look it up with stage.Find, work out its stage position with StagePos, and dispatch MOUSE_DOWN and/or MOUSE_UP plus CLICK at that point. Nothing is remembered between commands, so a "release" always happens at the clip's current position, and no command sends MOUSE_MOVE. A drag-to-scroll list can't be driven this way, and neither can its check that a drag doesn't count as a tap.

I'll keep a little state on Program: the clip that was pressed and the current mouse position on the stage. "press" stores both and stops there, without sending the up and click. A new "move" command adds dx and dy to the stored mouse position and dispatches MOUSE_MOVE on the pressed clip at the new point. I send it to the pressed clip rather than searching for whatever is under the mouse, because a dragged list moves with the mouse and the pressed clip stays under it. "release" may now leave out the path and fall back to the pressed clip. When it releases the pressed clip, it uses the mouse position instead of the clip's StagePos, so the up happens where the drag ended. Both tap and release clear the pressed clip afterward. When the path is missing, the message names "pressed" instead of indexing into a[1]. A "move" with nothing pressed prints "no press".

The offsets are parsed with float.Parse, which depends on the current culture. The test helper should format dy with the invariant culture. Tests should pin down three things. A drag of -200 scrolls the list by -200 / ratio and opens nothing. Very large drags clamp at the bottom and at zero. The profile's shirt buttons don't change selection after a drag.